In the link options editor, merely selecting a link that uses Shell Execute and then selecting another row loses that link's arguments. The saved args come back empty even though nothing was edited. Moving between rows should keep each link's arguments exactly as they were.

LoadLinkItem puts linkOption.Args into _txtArgs. It then sets the plugin, which, when the plugin changes, raises SelectedValueChanged and refills the behavior list; otherwise the refresh is called directly. The behavior is only set after that. During the refresh, lastBehaviorIndex is probably not yet Shell Execute, so _txtArgs is disabled, and the handler writes String.Empty into it because it is disabled. When the behavior then switches to Shell Execute, the field is enabled but empty. Leaving the row commits that empty value.

My fix is to let the refresh always write linkOption.Args into _txtArgs and only toggle Enabled. Reordering LoadLinkItem would also work, but the comment there says the behavior can only be set after the plugin. While here, I'm switching the plugin lookup to FindStringExact so a plugin whose name merely starts with the stored name isn't picked.

The test in EditsAreCommittedWhenAnotherRowIsSelected should select row 1, the Shell Execute row, before row 0. It then asserts that GetLinkOptions(1).Args is still "-v $(VALUE)".